When more than nine tricks are learned, the nine offered for a fight, and the nine offered again after "change", can never include the last trick in the list. Every learned trick should have a chance to appear in both the first pick and the reroll.

Both places that build finalList loop nine times. Each time they take an index from Random.Range(0, lists.Count - 1), add that entry, and remove it from lists so nothing repeats. Unity's integer Random.Range leaves out its upper bound, so the index only reaches lists.Count - 2. Whatever sits at the end of lists at each step can never be picked. With ten tricks learned, the tenth never shows up at all. The fix is to pass lists.Count as the upper bound in both places. I keep the remove-as-you-go approach, which already stops repeats.

The edge case is a list that shrinks to one entry. Random.Range(0, 1) gives 0, so that still works. The test should learn ids 1 to 10 and run Choose and then Reply("change") many times. It should check that id 10 turns up at least once in the first pick and at least once after the reroll.